After a restart, the night schedule sometimes shows times other than the ones saved. A start of 22:00 reappears as 18:00 and an end of 07:00 as 00:00. On systems whose regional settings separate hours and minutes with something other than a colon, the loaded time text also fails to parse back. Loaded schedule times should show exactly what was saved and round-trip cleanly on any locale.

On load, MainViewModel formats ScheduleNightStart and ScheduleNightEnd with FormatTime. It then swaps "22:00" for "18:00" and "07:00" for "00:00", because those two values are what gets saved when the text won't parse. The swap can't tell a fallback from a time the user really chose, so anyone who sets 22:00 or 07:00 has it silently replaced. FormatTime also uses CultureInfo.CurrentCulture, so HH:mm renders with the culture's time separator, for example "22.30". TryParseTime splits on a colon, so that text likely fails to parse on the next save, gets the fallback stored, and the bad remap then shows it as a different time. That loop is probably where the remap came from.

I'll format with InvariantCulture so the text always uses the colon TryParseTime expects. I'll drop the remap so saved values show as they are. I'd rather not widen TryParseTime to accept locale separators, since the box should show one stable format. Spans of a day or more still wrap as before. The view model needs WPF to construct, so a test should reflect on the private static FormatTime and TryParseTime. Under a culture with "." as its time separator, 22:30 should format as "22:30" and parse back to the same span.